The live commentary pacing code works out the seconds per action with a redundant float cast on the seconds-per-ball value. This happens in two places. That noise makes the arithmetic harder to read. I want both spots cleaned up with no change in pacing or timing.

In two places in Live, the loop that paces commentary for a ball divides secondsPerBall by actionsToComment to get secondsPerAction. It casts secondsPerBall to float first. The result is already stored in a float, and secondsPerBall is probably declared as float already, so the cast adds nothing. I still need to check that declaration before dropping the cast. If secondsPerBall were an int, dropping the cast would turn this into integer division, which truncates. Worse, when actionsToComment is 0 it would throw instead of producing infinity. The comment above the first site relies on that infinity being harmless, because actions that are all system events are skipped and never wait.

Both sites should get the same treatment, so the two pacing paths stay identical. I prefer this to pulling the calculation into a helper, because the change is only meant to tidy the code. Nothing else has to move. A test should pin two things. First, secondsPerAction equals secondsPerBall divided by actionsToComment, with no truncation for uneven splits. Second, a ball whose actions are all system events still finishes without waiting or throwing.